The pattern form tests build patternForm directly and show it, so they never exercise the real path users take. They should open the pattern window the way the program does, from the mill window's Patterns button on its Pattern tab. That way the tests catch wiring faults in that entry point.

Today the test helper Open creates a new patternForm and calls Show(). Its comment says this mirrors AngleForm's Patterns menu. It then uses File > Open through a modal file dialog. That skips the real launch path: the Patterns button (button142) on the mill window's Pattern tab. If that button's handler broke, or set the form up differently, the tests would not notice. I'll start the mill window once through Ui.Start("mill") and keep it in a static field, restarting it only if it is null or disposed, so each test doesn't spin up a new mill window.

The button sits inside a TabControl. I'll walk up its parents and select each TabPage I find, so the button is on a visible tab before Ui.Click. Then I'll take the newest patternForm from Application.OpenForms with Last(), since earlier tests may have left instances open. The rest of the helper stays as it is. A test should pin down that clicking the button yields a patternForm, and that only the file dialog shows during Open.